The test helper environment in the tests assembly builds its own IoC container by hand. It registers the file store, logging, settings, the PDF generator, a no-op regex database initializer and a main-thread dispatcher, and it scans two service assemblies for IService types. This duplicates the real app's composition and can drift from it, so helper tests can pass against wiring the shipped app never uses. The helper tests should run on the same startup path the host and client use, with dialogs and output kept quiet, so that they exercise real registrations.

Right now HelperEnvironment owns a private MvxIoCContainer. Its constructor fills it step by step. It registers an MvxFileStore rooted in a random temp folder and an MvxConsoleLog. It adds a FileSettings pointing at settings.json under that root, a PdfGenerator, an ExistingRegexDatabase stub whose InitializeDatabase does nothing, and an MvxInlineMainThreadDispatcher. It then reflects over "dorvefen.crossplatform.services" and "dorvefen.crossplatform.helpers" to lazily register every IService implementation, and it finishes with a hand-added IQueueItemService<PhotoQueueItem>. Get<T> resolves from that private container. The rest of the constructor signs in a "tech" user through ISettingsService and later loads the expertise labels connection.

The trouble is that this list is a second copy of the app's composition root. Any registration the app adds or changes has to be mirrored here, or the helpers run against a different graph. The stubbed regex initializer and the hand-picked PDF and queue registrations are exactly the kind of thing that drifts. The host project already seems to have a setup routine, and the client has an App whose Initialize does the real registration, so I would rather call those than keep the copy.

My plan is to call HostSetup.Setup with the temp Root, a ScriptedUserDialogs writing to TextWriter.Null, and TextWriter.Null for output, then run new App().Initialize(). Store becomes the IMvxFileStore that the real setup registered, cast to MvxFileStore, since callers use the concrete type. Get<T> resolves through Mvx.IoCProvider. The leftover imports for reflection, the synchronization namespaces, the PDF plugin and the MvvmCross base, IoC and logging namespaces can go. I need Acr.UserDialogs plus the client and host namespaces instead. I could instead keep a local container and call the app's registration into it, but App.Initialize most likely targets the global provider, so fighting that would bring the duplication back.

There is a real cost here. Mvx.IoCProvider is global state, so two HelperEnvironment instances in one test run share a provider. Tests that build environments in parallel could step on each other. I need to check whether HostSetup.Setup resets or recreates the provider on each call, and whether the test framework runs these fixtures in parallel. The Store cast assumes the host registers an MvxFileStore and not some wrapper, and that its root is the Root passed in. If either assumption is wrong, the files written by Write would land elsewhere. The regex database was stubbed on the premise that the test writes it first. With the real initializer, I need to confirm it does not overwrite or reject a database that already exists.

Other parts need attention. The tests project must reference the host and client projects and Acr.UserDialogs. If ScriptedUserDialogs and HostSetup do not already accept a TextWriter for output, they need to. Tests that reached into the old private container can only do so through Get now.

Tests should confirm that a fresh environment resolves ISettingsService and IExpertiseLabelsService and reports the signed-in user with the configured CountryId and rights. They should also confirm that Store.Root, or a file written through Write, resolves under Root. Finally, two environments created one after the other should each see their own root and not the previous one's.